The entity classes have two problems. The lazily created repository can be handed to another thread before its Initialize call has finished. The persisted-versus-current property comparisons throw a NullReferenceException when the stored value is null, for example ContentType, GlobalIdentifier or Priority on the communication envelope. Both should behave correctly: callers only ever see a fully initialized repository, and null values compare without crashing.

The repository getter uses double-checked locking. Inside the lock it assigns the new CommunicationEnvelopeRepository to the shared `repository` field and only then calls Initialize. A second thread that reads the field outside the lock can therefore see a non-null but uninitialized repository and use it. I will build and initialize the repository in a local variable and assign it to the field only at the end. I am not adding a second lock or changing the outer check, so the fix stays small. Whether the field also needs to be volatile still needs a look.

The comparison code calls GetPersistenceValue(name).Equals(other.X). If the persisted value is null, that throws instead of returning a result. Switching to the static object.Equals handles null on either side and, once both values are non-null, still falls through to the instance Equals, so non-null results stay the same.

The same generated pattern appears in the other entity classes, including the inbox item, folder, query parameter and certificates field entities, so I am applying the same change there. A test should compare an entity whose stored ContentType or Priority is null against one that is set, and against one that is also null. It should expect false and true respectively, with no exception.